The workflow add-in decides what each selected folder node is by reading the node key's `Prefix`. That is the wrong member for this: the six-digit reference type code ("101000" workflows, "101001" and "101030" jobs, "101031" tasks) is exposed through the key's reference type text. As a result, the add-in cannot reliably recognise its own nodes. Context menus, command handling, enabling of commands, tooltips, listing, job refresh and key ownership all depend on that check.

Every place that asks a folder key for its type should read the reference type, so that the add-in keeps working against the current key API.

Throughout this plugin class, the selected folder node's type is read with `Prefix`. That applies to `Folders.SelNodeInfo.Prefix`, `key.Prefix` and `e.NodeInfo.Prefix`, and the result is compared against string codes. The codes are "101000" for workflows, "101001" and "101030" for job views, and "101031" for tasks. Sometimes the comparison is a `switch` and sometimes `.Equals`.

The places that depend on it are many:
- the early return in `Manager_OnWorkflow`
- the type captured in `AddJob`
- the reselect-and-update logic after a job changes
- the copy and open handlers and the Ctrl+Return key handler
- context menu building, the large command execute switch and the command update switch
- folder selection listing, the folder tooltip handler
- `IsKeyOwned`

The type code these comparisons need is the one `KeyInfo` carries as `RefTypeText`, and `Prefix` is not where it should come from. So the fix is to switch every read to `RefTypeText`, in one pass, so that no branch is left testing the old member.

I considered adding a small helper or an extension that returns the type under the old name. That would mean fewer edits, but it would keep a misleading name alive and hide which key field the logic really depends on. I also thought about lifting the codes into named constants, since they repeat dozens of times. That is worthwhile, but it is a separate clean-up. Doing both at once makes it harder to confirm that nothing but the member changed, so I keep the string literals exactly as they are.

The edge cases:
- Keys built locally. After a job update the code calls `KeyInfo.GetKey("101030", 1, job.Category)` and selects that node. I still need to check that the first argument there populates `RefTypeText`. If it does not, the reselected node would fall through every switch.
- A null `RefTypeText`. Under `switch` this is harmless and falls to default. The `.Equals` calls would throw, exactly as they would have on a null `Prefix`, so I should check what the root or non-workflow nodes return.
- `AddJob(key.Code)`. It still passes `Code` as the category, and that stays untouched.

Nothing else in this class should need to change. Comparison values, command ids and branch bodies all stay the same. Other plugins or shared code that read `Prefix` for these same codes probably need the same treatment, and I should search the solution for that. The new column-kind enums and the command id classes being added alongside are independent of this rename. They only matter here in that `ExecutionColumnKind` is already indexed into when a job row is updated.

A test should build keys for each of the four codes and check the results:
- `IsKeyOwned` returns true for the codes it lists, and false for an unrelated type.
- Selecting each node routes to the right list method.
- The update handler enables commands such as 759 and 101032 only for the intended node types.
- The key produced by `GetKey("101030", …)` reports "101030" from `RefTypeText`, so the post-update reselect path actually matches.